In the sign filter view, the list of label tuples is first created as an empty list and then immediately replaced by the projection of the registration signs. The pointless allocation and the split declaration make the code harder to read. Tidy it without changing behaviour.

Right now the method declares `items` as a new, empty `List<(string, Double2, uint)>`. It then awaits `ViewModel.GetRegistrationItems()` and overwrites `items` with `regs.Select(x => (x.Text, x.Position, x.Color)).ToList()`. The first list is never used, so it is a wasted allocation. It also puts the explanatory comment about the tuple fields far from where the tuples are actually built. I'll declare `items` at the point where it gets its value and move the comment so it sits directly above that projection.

I'm keeping the explicit tuple type rather than switching to `var`. The comment describes label text, position and packed colour, and the explicit type keeps those three fields visible to the reader. Nothing else changes. The search-text filtering that follows still starts from the same projected list, and the `await` happens before the projection as it does now. No new edge cases come up. A test doesn't need new assertions: existing checks that the filtered items match the registration signs should keep passing unchanged.